The assignment runner no longer builds against the current solver and network model. The request options, the result accessors, the route-end-marker collection on link connectors, and the call that hands the finished variant back to the network have all been renamed, but this file still uses the old names. I want the runner updated to the current names, with its behaviour unchanged: the same settings for export and non-export runs, the same volumes going into the same segment collections, and a cancellation that still leaves the network untouched.

Today the runner builds a calculation request from the snapshot and the export flag. It then walks the solved decisions, collecting static route volumes and iterating every link connector's route-end markers. It copies three families of dynamic segment volumes and the segment names out of the ODME result. At the end it checks for cancellation one last time and pushes the variant into the network. All of that logic is sound. What has broken is the vocabulary: the enums, the result getters, the marker access and the network entry point have new names, so this file stops compiling.

The risky part is the enum mapping, because the new names describe meaning rather than mechanics. For the unrouted-choice policy I map the discard case, formerly SkipPair, to DiscardAmbiguous, and the strict case, formerly Error, to RequireUnambiguous. For whole-link counting, export used InternalFlowsOnly and now uses UniqueVehiclePaths; non-export used RawInputsOnly and now uses RouteContributions. These pairings are my reading of the names. I still need to open the enum definitions and confirm that each new member really replaces the old one, and is not a new behaviour that happens to sit next to it. Swapping the two counting modes would compile without complaint and quietly change the reported volumes.

I considered keeping thin aliases for the old names on the solver side so this file could stay as it is. I'd rather not. The other callers are already moving to the new names, and aliases would keep two vocabularies alive. So I update the call sites directly. The route-end markers are now reached through a method instead of a property. That only changes how the SelectMany lambda reads, and the static/non-static filtering inside the loop is unaffected.

The ODME result getters need the same care as the enums. The link volumes feed dynamicNetworkSegments and become GetVolumesByDecision. The connector volumes feed dynamicConnectorSegments and become GetUnassignedVolumesByDecision. The internal volumes feed dynamicInternalSegments and become GetVolumesByLot. The segment names become GetDescriptionsByDecision. The compiler will check that the return types still fit AddVolumes and the KeyValuePair of long and string in the name loop. It won't check that I haven't sent lot volumes into the connector bucket, so I will compare the getters' documentation against these pairings.

The network now takes the variant through ApplyDemand instead of SetNetworkSource. The comment above the cancellation check names that call, so I reword it to say the demand, rather than the source, stays unchanged. The call order stays the same: global settings, progress at 95, then ThrowIfCancellationRequested, then apply. The comments that describe the unrouted policy as treating pairs as errors, and the counting modes as internal flows and raw inputs, may deserve rewording under the new enum names. I'll look at them, but I won't hold the rename on them.

Tests should pin down several things. For both values of the export flag and of DiscardUndecidedVolumes, the request should carry the expected policy and counting mode. Each ODME getter's values should land in the intended segment dictionary, and descriptions should only be added for keys not already present. Every connector's route-end markers should be visited. A cancellation requested before the final step should leave the network's demand as it was, and without cancellation the variant should be applied exactly once.